The dropdown controls still use the old SELMEREX-prefixed control extension helpers and carry a pile of stale using directives and aliases. They should move to the current E2X helper names so the DropDowns code compiles against the renamed extensions and stays easy to read.

In the list-box popup of PELMETRADropDownBoxComboBox, the list box is docked into the popup with SELMEREXControlAddDocked and DockStyle.Fill. Just before that, the height is computed from ItemHeight times the smaller of the item count and the row cap, and after it the size is set from that height plus the vertical padding. The sibling dropdown files call SELMEREXContainsMouse, SELMEREXLocalMousePosition and SELMEREXControlRemoveAndDispose in the same way. The helpers now go by the E2X prefix. The call here becomes E2XControlAddDocked with the same arguments, so docking and the sizing logic around it stay as they are.

While I am in the file I also drop the using directives for CALNETEC.Common.Extensions and CALNETEC.Windows.Forms.Editors, and the PELMETRAGraphics alias that points at the WindowsForms namespace. Nothing here seems to need them, but I still need to check that the E2X extension methods resolve through a namespace that stays imported. A build of the project is the real test. A quick check that the popup list still fills the popup and sizes to the capped row count would catch any mix-up in the helper.